List instance data can only be fetched today for metadata, statistics, schedule results and full-text search. There is no way to serve it to an external API, to a data-marketplace view with filtering, or to count values in indexed fields. These are needed, and heavier queries should be allowed a longer timeout when they are re-run.

This constants class maps logical operations to stored procedure names, for example GetListInstance to proc_get_instance_meta and GetListInstanceForStatistics to proc_get_instance_for_statistics. It also holds DefaultStoredProcedureTimeout, set to 30. The new features need three more procedures. One returns instances for the API, one returns filtered instances for the data marketplace, and one counts values in indexed fields. Each gets a named entry here, in the same style as the others, so the data-access code never hardcodes procedure names. The procedures themselves probably need their own database scripts.

Filtered or counting queries over large instances can exceed 30 seconds. I would rather not raise the shared default for every call, so I am adding a separate re-execution timeout of 300 that callers use when they retry after a timeout. The calling code, which I still have to check, should use the default first and switch to the longer value only on retry. Tests should check that each new constant resolves to the expected procedure name and that the retry path really applies the 300-second timeout.